When a goal node needs fewer items than the player has in storage, the UI displays the remaining amount required, but other logic still works with the full stored amount. The shown number and what the goal actually receives or counts should match, capped at the remaining requirement.

In both places that fill a goal node's amount, for nodeTotalTextElement and for nodeAmountTextElement, the branch where itemInStore is greater than goalItemReq - goalItemAdded writes the remaining requirement into the text and sets the white font color. However, it leaves itemInStore holding the full stored count. Whatever reads itemInStore later in those methods probably still sees the unclamped value. That could over-count contributions or disagree with the label the player sees.

I will clamp itemInStore itself to goalItemReq - goalItemAdded in that branch and then render the text from the variable, so the label and any later use cannot drift apart. The same fix belongs in both methods. The other branches stay as they are. I still need to check what code after each branch consumes itemInStore, to confirm it expects the clamped value. A test should use stock above the remaining requirement and check that both the displayed number and the amount applied equal goalItemReq - goalItemAdded.